The class clsaMaintenanceAdditional no longer builds. Its partial files each carry their own private sort-column list and their own ORDER BY helper under the same names. They also mix overloaded method declarations that do and do not use the Overloads modifier, and Visual Basic rejects both within one class. I want the class to compile again with one shared sort-column list and one ORDER BY checker. Every existing GetDataTable, GetDataTableSort, GetDataSet and related overload should stay callable with the same sort rules as today: known columns only, optional ASC or DESC, case-insensitive.

Right now this part of clsaMaintenanceAdditional declares a private astrSortColumns array and a private BuildOrderBy function. BuildOrderBy splits the caller's text on commas and then on spaces and tabs. A term must have one or two parts, and a single pair of enclosing brackets is stripped. The column is matched case-insensitively against astrSortColumns, and the list's own spelling is written out, always bracketed. ASC or DESC is accepted in any case and written in upper case. Anything else throws ArgumentException. The sort overloads here, GetDataTableSort and GetDataTableLikeSort, pass their strOrderBy through this helper.

The trouble is that the class is partial, and other parts declare the same private names. One part has its own BuildOrderBy under a comment that says it builds the list "from the columns of this table". Another part has an astrSortColumns whitelist that feeds ValidateOrderBy. Visual Basic treats all the parts as one type, so these are duplicate member declarations and the build fails. There is a second problem. The parts declare overloads of GetDataTable, GetDataTableSort, GetDataSetSort and so on, and only some declarations of a given name may carry Overloads. The compiler requires every declaration of a name to agree once any one of them uses the modifier.

I could rename each copy so every file keeps a private helper of its own. That would leave three diverging copies of the same whitelist and the same parsing rules, and they would have to be kept in step by hand. I would rather have a single astrSortColumns and a single BuildOrderBy for the whole class. So I delete this file's copies and the duplicate copies elsewhere, keeping exactly one definition in one part. I still need to confirm which part keeps it, and that ValidateOrderBy still resolves its whitelist afterwards. For the overload problem, the simplest consistent fix is to mark every overloaded Friend Shared declaration in every part with Overloads. That covers GetDataTable, GetDataTableSort, GetDataTableLikeSort and GetDataSet here, plus the connection- and transaction-taking ones elsewhere. clseaMaintenanceAdditional also drops its own BuildOrderBy and column list. It is a different class, so I have to check where its sort calls end up resolving.

The edge cases are about which copy survives, because the copies are not quite identical in wording. The doc comments here promise two things. An empty or invalid expression throws before any connection is opened. In the ParamArray overload, the ArgumentException arrives wrapped in an ApplicationException. ValidateOrderBy is documented to return without a check on Nothing, while BuildOrderBy throws at Split on Nothing. The surviving helper must keep rejecting an empty string, a trailing or doubled comma, three-word terms, one-sided brackets and "[]". Whichever body I keep, its whitelist must contain the same columns as the one I delete. This file's list is the same set as the one next to ValidateOrderBy.

Beyond the files already involved, I should search for any other part of clsaMaintenanceAdditional that declares an overload without Overloads. I should also check for any other part that declares a third BuildOrderBy, since one leftover would keep the build broken.

A test should first pin down that the project compiles. Then it should call each sort overload. A mixed-case, partly bracketed expression such as "[maintenanceadditionalyear] desc, TransactionID" should produce rows in that order. An unknown column, a bad direction, an empty string and a trailing comma should each throw. That exception should be a bare ArgumentException where the docs say it comes before the Try, and an ApplicationException wrapping it in the ParamArray overload.